The update poll in Core quietly skips the chat block whenever no global chat room has been picked yet. Until a room is chosen, no messages arrive. The saved room choice is also not restored after signing in again. Chat should poll from the start, falling back to a valid room, and remember the last room.

Right now Core builds the update request and, if GlobalChat.self exists, calls GlobalChat.GetDataForRequest inside a try that catches ArgumentOutOfRangeException with the comment "no room chosen yet". That happens because currentRoom can still be out of range of rooms. When it fires, the request goes out with no "chat" key, so the chat never gets messages until the player changes room by hand. Swallowing the exception hides the real fault. The better fix is for GetDataForRequest to clamp currentRoom back to 0 when it is below 0 or at or past rooms.Count. Room switching should also write the chosen room to RoomFromPrefs so it survives a relogin. Once that is done, Core can call GetDataForRequest directly, and the System using goes away.

A test should cover several things. Messages in "main" arrive with no room chosen, and the send button becomes interactable. Switching to the second room clears the list and then loads that room's history. After Scene.Relogin, the dropdown comes back on the saved room.